The menu tests leave behind forms that the code under test opens as modal dialogs. Once closed they drop out of Application.OpenForms, so the fixture's cleanup, which only disposes the forms still open, never reaches them. Nobody else disposes them either, so they are cleaned up later, at an arbitrary point, possibly after the display the tests run against is gone. That can make the test process fail or misbehave after the tests themselves pass. Every form the tests cause to be shown should be disposed during fixture cleanup, while the display is still available.

Right now the fixture's Dispose takes a snapshot of Application.OpenForms and disposes each form in it. That covers forms still on screen when a test ends. It misses the forms the handlers under test open with ShowDialog. The Dialogos helper closes them through the callback it is given, they leave OpenForms, and since the handlers never dispose them, nothing does before the fixture ends. Their windows and handles then hang around until something else tears them down. That is probably a finalizer or process teardown, and by then the display may already be gone.

Every such dialog passes through the callback given to Dialogos: the inline lambda in DobleClic, ElegirProyectoOBuscar in the authorised-requests test, and the two inline lambdas in the tests that walk the open documents. I want to record each form at that single point. A small wrapper can take the existing callback, add the form to a list on the fixture, and pass the form on unchanged, returning whatever the callback returns. Then Dispose can go over OpenForms together with that list. That keeps the change inside this file. I could instead make Dialogos dispose what it closes. But a handler may still read fields of the dialog after ShowDialog returns, so disposing at that point risks breaking the code under test. Disposing inside the callback has the same problem. The end of the fixture is the safe place.

The callback can be invoked more than once for the same form, and each callback returns false for forms it does not want yet. So the list has to skip forms it already holds, or the same form would be added repeatedly. A form can also end up both in OpenForms and in the list. It may already have been disposed by the test or by its own code, for example a consulta window closed with Close. Dispose therefore needs to skip anything whose IsDisposed is already true, so nothing is disposed twice or touched after disposal. The loop must still iterate over a ToArray snapshot, because disposing a form changes OpenForms while the loop runs.

Recording also happens for forms the callback rejects, such as frames that are not yet the last open form or of the wrong type. That is what I want: anything the code under test showed should be cleaned up, whether or not the test acted on it.

DobleClic is static today. Once it goes through the wrapper, it needs the fixture's list, so it has to become an instance method. Its callers are instance test methods in this class, so that should compile as is, but I'll check there is no static caller. The list must be an instance field, not static, so each fixture instance disposes only what it saw. The inline lambdas just get wrapped; their logic does not change.

To verify, after the fixture's Dispose every form that passed through a Dialogos callback should report IsDisposed. Running the affected tests should no longer leave forms to be torn down once the display has been released. A focused test could open a row by double-click, dispose the fixture, and assert that the form returned by DobleClic is disposed. The existing assertions about which forms opened and which messages appeared should stay the same, since the wrapper only records forms and passes the callback's result through.